The field on ActManager that holds the AWAIFramework connection has an unreadable name, mKhArat5iC. Every caller that reaches the command-line API goes through it, so the code is hard to read and search. Give it a descriptive name everywhere it is used.

Right now ActManager keeps the AWAIFramework instance in a field called mKhArat5iC. In command mode, the connect path creates the framework from location, database, user and password, and IsLoggedIn takes the result of TryLogIn on it. The custom-table and field lookups also call it directly. The name says nothing about what it holds, and it is unclear where it comes from. I'm renaming it to awaiFramework. I'm choosing a plain rename over adding a wrapper property because behaviour has to stay exactly as it is: same construction, same login flag, same null handling on GetCustomTables.

The field is used from other classes as ActManager.mKhArat5iC. That covers activity creation, history paging, the activity report and the reset code that nulls it, while calls to the GetContactById2, UpdateContact2 and SetRecordsPerPage helpers pass it without the ActManager prefix, so every reference has to change together or the build breaks. Other files still need a search for any reflection or string-based access to the old name. No logic changes, so the test to pin down is simply that the project builds and the command-mode login still sets IsLoggedIn from TryLogIn.